In GoalMarkerConverter, the field that holds the ScoreboardModel is named as if it were a service, which misleads readers about what it holds. Rename it so it plainly reads as the scoreboard model. Behaviour must stay exactly the same.

The converter's private constructor fetches a ScoreboardModel from ServiceLocator.ServiceProvider and stores it in a readonly field called _scoreboardService. Convert then reads NumRegPeriods and MaxPeriods from that field to build the marker time string. The object is a model, not a service, so the "Service" suffix suggests a layer that doesn't exist here. I'm renaming the field to _scoreboard and updating every use inside the class: the constructor assignment and the two property reads in Convert.

I'm keeping the resolution through the service locator as it is. Moving to constructor injection would change how the converter is created, and that is outside this cleanup. The field is private, so nothing outside the class should depend on its name. A related rename elsewhere probably needs a check for consistency. No new test is needed. Existing tests of the converter's output, including the "--" default for a null goal, should pass unchanged.